This part of the terraincomposer_save code has names that hide what they hold. The lookup that maps an import resolution (32 up to 4096) to its position in the resolution list returns its answer in a variable called `zz`. The terrain-parameter reader spells one of its command flags `get_teraain_resolution`. Both are harder to read, search for and maintain than they need to be. Please give them clear, correctly spelled names that say what they hold. Behaviour must not change at all: the same inputs must give the same indices, and the same commands must set the same terrain fields.

`get_import_resolution_to_list` starts a local `zz` at -1. A switch sets it to 0 through 7 for the resolutions 32, 64, 128, 256, 512, 1024, 2048 and 4096, and the method returns it. The name `zz` says nothing about what it holds. The method that reads terrain parameters from a command string works the same way for each flag: it sets a bool when the command contains a tag such as "(siz)", "(res)" or "(con)". The flag for "(res)" is misspelled `get_teraain_resolution`, so searching for "terrain_resolution" misses it. It is used in three places: where it is set from "(res)", in the block that copies heightmap, alphamap and detail resolution into the preterrain, and in the combined condition that calls `set_area_resolution` and `set_area_resolution_prelayers`.

I will rename `zz` to `resolution_index`, which matches what the method returns. I will rename the flag to `get_terrain_resolution` so it lines up with its siblings `get_terrain_size` and `get_terrain_conversion`. I considered making the switch shorter, for example by computing a log2 offset. I am not doing that because it is a behaviour risk in a change that is meant to be rename-only: unlisted values such as 0 or 100 must still return -1. The switch keeps that default exactly as it is.

Both names are locals, so no other file or caller is affected. For the flag, all three uses have to change together, or the method will not compile. That also means the compiler catches any use I miss. The nearby cleanups in related parts of this partial class are similar tidy-ups: stray double semicolons, `terrain_split` renamed to `terrain_name`, and `min_distance` renamed to `offset`. They need no coordination with this file.

A test should pin down that `get_import_resolution_to_list` still maps each of the eight listed resolutions to its index 0 to 7, and returns -1 for anything else. It should also check that a command containing "(res)" still fills the three resolution fields and still triggers the area-resolution recompute.